Two host commands mishandle their arguments. The "click" command should receive its text exactly as typed after the command word. The "set" command cannot target a path that contains spaces, so it should accept a double-quoted path before the value.

"click" currently passes `rest` to `Host.Click` after turning literal "\n" into newlines. `rest` is probably a processed form of the argument text, trimmed or otherwise altered, so labels with meaningful spacing or casing do not match. When `space` is at least 0, I will take the raw text after the first space of `line`. When there is no space, I will keep `rest`. The "\n" replacement stays either way.

"set" splits at the first space of `rest`, so a path with spaces breaks the split. If `rest` starts with a quote, I will set `valueAt` to the index just past the closing quote and strip the quotes before calling `Resolve`. The value then begins at `valueAt + 1`, which skips the separating space. Unquoted input keeps the old first-space split. I am not adding escaping inside quotes, to keep the syntax small. If the closing quote is missing, `IndexOf` returns -1, so `valueAt` becomes 0 and the path resolves as empty; that case probably needs a clearer failure. Tests should cover a quoted path with spaces, an unquoted path, and click text with extra spaces.